Deleting a role from the roles master-details view goes through even when an operator still holds that role. The operator is left pointing at a role that no longer exists. A role an operator holds should be refused with the standard deleting error, so the role and the operator's assignment both survive.

Today the role repository's Delete calls base.Delete first. Only after that does it open a context and clear the role's RoleCommandPermission grants. Which operators hold a role is stored as EntityLink rows under the "Operator.Roles" relation. That relation is not in the model, so the base delete's related-object check probably never sees it. The role is deleted quietly and its holder links are left behind. I'll look up those links before deleting. If there are any and autoUnlinkRelatedObjects is false, I'll throw UnlinkRelatedObjectsException, the same as for any other linked object. When unlinking is asked for, I'll delete the role and remove the links in the same context save as the grants.

The test creates a role and an operator and assigns the role through IRacsOperatorsService.AssignToRoles. It then deletes the role through RoleMasterDetailsViewPresenter. It checks three things: the role is still listed, the only error shown is StandardErrorMessages.DeletingErrorText, and GetRoles still returns that role for the operator.